The project still launches coroutines through Unity's `StartCoroutine_Auto`, an old API that newer Unity versions deprecate or drop. This blocks upgrading the engine, or at least floods the build with warnings. Every coroutine launch should use the standard current call, so the scripts build cleanly on a modern Unity. That covers the main game controller's tutorial cutscenes, win/results sequences, pause, boost, dragon summon and level checks, and the unit, dragon and enemy scripts. Gameplay, timing and ordering of these sequences must stay exactly as they are. This is a compatibility cleanup, not a behaviour change.

The game controller starts every coroutine with `StartCoroutine_Auto`. That includes the `LevelCheck` loop at setup and each `Talk` line in the `Cutscene` switch. It also covers `InitializeGame`, `Win`/`Win2`, `UnlockUnitScreen`, `Pause`, `Boost`, `SummonDragon`, `UpdateHealthMana`, `Replay`, `Next`, `Menu` and `TeamOrganize` from the button handlers, and the staggered `Write` calls that fill the results screen. The unit, dragon and witch enemy scripts use the same call for `Fight`, `KnockBack` and `Shift`. `StartCoroutine_Auto` is a legacy alias of `StartCoroutine(IEnumerator)` that Unity deprecated and later removed. That is why the code stands in the way of moving to a newer editor.

The fix I'm going with is a straight rename to `StartCoroutine(IEnumerator)` at every call site. The two calls start the same kind of coroutine and both return a `Coroutine`. So a fire-and-forget launch behaves the same, and `yield return StartCoroutine(Scan())` inside the `while (!win)` loop still waits for each `Scan` pass before checking `win` again. I considered the string overload, `StartCoroutine("Name")`, which would let me stop coroutines by name. I'm rejecting it: it drops the argument-passing that `Talk`, `Write`, `UnlockUnitScreen` and `KnockBack` rely on, and it changes nothing this task needs. I'm also not adding any bookkeeping of coroutine handles. Nothing here stops coroutines, and adding that would go past a compatibility change.

There are edge cases to watch. Several calls fire from `Update` whenever a flag is set, such as `Fight` in the unit and dragon scripts and `Shift` in the witch when `!isShift`. Those may start a new coroutine every frame. That is how they behave today, and the rename neither fixes nor worsens it, so I'll keep that out of scope. The results screen chains `Write` launches separated by `WaitForSeconds(0.2f)`, and those delays must stay where they are so the text still appears in sequence. The cutscene switch increments `cutscene` after launching `Talk`. Launch order and that increment keep their current order.

Beyond the three other scripts shown, further files probably call `StartCoroutine_Auto` too. I'll search the whole project for the identifier and convert every hit, so nothing breaks once the alias is gone. The file also uses other legacy members, like `gameObject.animation`, `audio.PlayOneShot` and the `active` property. Those are separate deprecations. I'll leave them for now and note that they still need a look before a full engine upgrade.

I won't overload any method or add helpers. Each call site keeps its arguments exactly. For example, `Write(txt1, "Health Remaining: " + GetPercent().ToString("G7") + "%")` and the multi-line `Talk` strings with their `"\n"` breaks stay untouched, so no user-visible text shifts.

Testing should establish that the project compiles with no reference to `StartCoroutine_Auto` left anywhere. Beyond that, a play-through of the tutorial cutscenes is worth doing. I'd check that each tap advances a `Talk` line, that unlocks appear after the first wins via `UnlockUnitScreen`, and that the results lines write out one after another. In the tutorial, I'd confirm that `Scan` is still awaited until `win` flips. Pause toggling through `bPause` and the `box1` branch should work, and so should dragon summoning from the item check. Unit combat and knockback should look the same as before.